In Notification, the field that guards the one-time scheduling of NotifEnd has the single-letter name `i`, so it is hard to tell what it counts. Give it a descriptive name and keep the notification panel's hide timing exactly as it is today.

Today, once the panel is no longer active, Notification uses the int field `i` as a one-shot guard. While `i < 1` it calls Invoke("NotifEnd", 1.5f) and increments `i`. After `end` is set and the hide branch deactivates the gameObject, it resets `i` to 0, so the next showing can schedule NotifEnd again. The code is correct. The problem is the name: `i` reads like a loop index, and only a comment explains what it does. I'm renaming it to `endInvokes`, which says what it counts, and rewording the comment to match.

A bool flag would also fit the guard. I'm keeping the int and the `< 1` comparison, though, so the behaviour stays identical and the change stays a pure rename. All three uses of the field have to change together: the check, the increment and the reset. The field is private by default, so no other script should depend on it. The same cleanup is happening in DestroyScript, DetectClicks and ShopScript. There's nothing new to test. A manual check should confirm the panel still hides after the delay and can be shown again.